The thread entry points in the log table reader take their argument as `@object` and cast it into a local named `@this`. Both are verbatim-escaped keywords, which makes the code awkward to read and easy to confuse with the real `this`. The wanted outcome is plain, descriptive names with unchanged behaviour.

ReadThreadEntryPoint and ConvertThreadEntryPoint are static methods that receive an Object, cast it with `as` to TableDataReader, and call InternalRead or InternalConvert on it. Because the parameter is called `@object` and the local is called `@this`, a reader easily mistakes the local for the instance reference, even though these methods are static. I am renaming the parameter to `state`, which follows the usual thread-start convention, and the local to `reader`. I am keeping the `as` cast and the call sequence as they are, so behaviour does not change. The comment saying the argument is always this reader, passed in by StartThreads, stays in place.

The same escaped-identifier cleanup is happening in the queue code, where `@lockInner` becomes `lockInner`. There `@lock` remains, because `lock` is a real keyword. No test should be needed beyond building and confirming that the existing reader tests still pass.